When the report's dataset has no rows, the code is meant to blank out rows 3 to 14 in columns 9 and 10. Instead it blanks the wrong block of cells, so the intended area keeps its template content and unrelated cells are wiped. Both places that clear this area need to target the intended cells.

In the branch where ds.Tables[0].Rows.Count == 0, and again in a similar loop further down, the code loops row from 3 to 14 and col from 9 to 10. It then calls Result.SetCellValue(col, row, ""). FlexCel's SetCellValue takes (row, col), so the arguments are swapped. The cells actually cleared are rows 9 and 10 across columns 3 to 14, not the intended range. The existing comment already says this, so the bug is known. The intent in the loop bounds and the comment's first sentence is clear.

The fix is to swap the arguments to SetCellValue(row, col, "") in both loops and to reword the comment so it describes the correct call. I keep the loop bounds as they are, since they already match the stated intent. A test should render the report from an empty dataset and check two things: rows 3 to 14 in columns 9 and 10 come out blank, and rows 9 and 10 in the other columns keep their template values. The second loop's trigger condition needs a look so the same check covers it.